The Ultrimis wM-Bus register that turns meter event flags into alarms still raises water-specific alarm types for lack of flow, burst, reverse flow and leak. Other drivers now use shared, device-neutral alarm types for these conditions. Ultrimis should report them the same way, so that downstream consumers see one alarm type per condition whichever meter raised it.

Today the Ultrimis event register checks each bit of `Value` against `EventFlags`. It maps LackOfFlow to `Types.Water_BrakPrzeplywu`, Burst to `Types.Water_Zalanie`, ReverseFlow to `Types.Water_ReverseFlow` and Leak to `Types.Water_Nieszczelnosc`. Each call goes through `GetOrCreateAlarm(..., "1")` and then `SetFlags` with the last-month and current-month flags. Elsewhere event and parameter type names are being unified: APT_ELF2_1 moves from EvtMaxFlow to MaxFlow, APT_WMBUS_NA_1 uses MinFlow and MaxFlow. These four should likewise become `Types.NoFlow`, `Types.Flood`, `Types.ReverseFlow` and `Types.Leakage`.

I only swap the type argument. The index "1" and the `SetFlags` call with its month flags stay as they are, so the occurrence and current semantics don't change. The `Water_SaldloStraty` mapping just above stays too. I still need to check whether its counterpart is meant to move later. I also need to look for other code, such as supported-event lists or persisted mappings, that still refers to the old Water_ names for Ultrimis.

A test should set each of the four flags, alone and together, and assert that the collection holds alarms of the new types with index "1". It should also assert that the last-month and current flags match what `SetFlags` produced before.